The expiry column in the bill PDF layouts builds the same table cell twice. One copy handles an item whose batch is found, and another prints "-" when it is not. Each copy repeats the padding, alignment and border setup, so any styling tweak has to be made in both places and they can drift apart. The layouts should keep their current output but build this cell only once.

Today, after the first expiry branch (left unchanged), there is an else-if that checks `product.batches` is non-null and contains `batchId`. It builds a cell from that batch's `expiryDate`. A final else builds an identical cell with "-". The two cells differ only in the text. In this layout the style is 8f text in `leftTop1Color`, `yOffsetForData` top padding, centred both ways, and a right border only. I want to pick the text first and then build one cell. A conditional expression does this: the non-null check comes before `ContainsKey`, so a null `batches` short-circuits to "-" and never throws. A missing key also falls to "-". I am not pulling out a shared helper across layouts, because each one styles the cell differently: `GetFinalPhrase` with different colours, a plain `Phrase` with `normalSmallText`, and different borders.

The other `PrintingManager` layouts need the same tidy-up. One of them tests the negated condition, so I have to invert it carefully there. A test should check the three cases: the batch is present, `batches` is null, and the key is absent. It should confirm that the expiry text and the cell styling match the previous output in each case.